Several dialog-opening methods name the local variable exactly like the form class, for example `fProductUnitAddEdit fProductUnitAddEdit = new fProductUnitAddEdit();` in the unit-edit path. In those methods every later use reads like a static call on the type, and the type itself is hidden behind the variable. That makes the code hard to read, hard to search by class name, and risky to edit. Each of these locals should get a short, distinct name. Behaviour must stay the same: the dialog is filled with the same values, in the same order, before it is shown.

In the branch that runs when `bOK` is true, the method creates the unit edit dialog and stores it in a local whose name equals its class name, `fProductUnitAddEdit`. It then sets `iMode` to 1 and sets `fParent`, `lLoginONumber` and `myClass`. It sets the small-unit label from `dtGProduct` and calls `LoadThisMediumUnitToComboBox` before writing `cbMUnit.Text`. It fills the barcode, and it fills the unit counts, the five prices, the minimum price and the numbered-price boxes, all formatted with `GetDecimalPlacesFormatString`. It sets `lVolumeID` only when the `VolumeID` cell is not `DBNull`. Finally it calls `ShowDialog`.

The problem is the naming, not the logic. Once the local shares the type's name, a line such as `fProductUnitAddEdit.iMode = 1` looks the same as an access to a static member. Within that block the simple name refers to the local, though C# still lets it reach static members of the form type. Searching the project for the class name also turns up every instance assignment, which buries the real type references. The same pattern shows up in the stock adjustment and produce code that change alongside this file (`fProduct`, `fStock`, `fStockAdjustmentProductEdit`, `fStockSerial`, `fStockAdjustmentPrintSelect`, `fWarningMessage`). The fix should follow one convention everywhere.

I am choosing a short local name, `f`, because several of the sibling methods use `f` for a dialog instance. Where a method needs to be clearer or already has another form in play, a descriptive short name works better, such as `fP`, `fSelectSN` or `fMessage`. I considered two other options. One is to keep the names and qualify the type as `ZenviTra.fProductUnitAddEdit` where needed, but that leaves the confusing reads in place. The other is to rename the form classes, but that touches designer files and every other caller, which is far wider than this readability fix needs.

The main edge case is a name clash. C# will not let a local named `f` redeclare a local or parameter of the same name in an enclosing scope. Before settling on `f`, I need to check that this method has no other `f` in scope, for example in a loop or in the `!bOK` branch. Every reference inside the block has to be renamed, including the one inside the `VolumeID` check and the final `ShowDialog`. Missing one would fail to compile or silently point back at the type. The explanatory comments about loading the medium unit list first and about `lVolumeID` defaults stay with their statements.

Nothing outside the method should need changing for this file, because the variable is local. The statement order must not change. In particular, `LoadThisMediumUnitToComboBox` must still run before `cbMUnit.Text` is set, or the stored medium unit might not match a list item. The other affected methods need the same mechanical rename. Similar same-named locals elsewhere, such as the print object in the stock adjustment print routine, probably deserve a look under the same convention.

A test should confirm the behaviour is unchanged. Opening the edit dialog for a selected unit row should show the same large unit, barcode, medium unit (matched in the combo), unit counts and prices, formatted as before. `lVolumeID` should be populated only when the row has a volume and left at its default otherwise. A clean build after the rename is the first check that no reference was missed.